Every race we ship wears the one shipped default body, but its two melee attacks and its push kick point at nothing, so a unit has no unarmed blow or kick to fall back on. We want a plain unarmed attack and a push kick in both the multiplayer and single player item sets, each with a blank model, for the races to name. Other gaps surface at startup too. The face files are not copied to the data folder next to the language tables. The region selector frame is visible before anyone asks for it. Both should be fixed.

Today the startup builds exactly one item, the default body. It makes an ItemModels/DefaultBody prefab carrying an ItemModel and an Animator, with model asset id 0x00020001. It then makes an Items_MP/DefaultBody holder prefab, registers the same holder under Items_SP/DefaultBody for campaign missions, and fills its ItemData: asset id, item type, display name, and the five model ids. The animator gets a controller holding one clip per animation state name. Races in the balance data pass 0 for their melee and kick item ids, so nothing stands behind them. The plan is for races to pass UnarmedID for both melee slots and PushKickID for the kick, which means those items have to exist.

I could copy the default body block twice more, but the model-plus-holder-plus-display-props sequence is identical for every shipped item. I'll pull it into a helper, ShipItem. It takes the name, asset id, model id, type, display name, and any extra components the model needs. It returns the ItemData so the caller can fill type-specific fields. The default body passes typeof(Animator) as its extra component. After that I have no direct handle on its model prefab, so I'll fetch it back through Resources.Load to attach the animator controller. That depends on Builder.Prefab having registered the prefab under that path, which it should, since the holder path relies on the same mechanism. The function's name changes to ShippedItems to match what it now does.

The unarmed attack and the push kick get model ids 0x00020002 and 0x00020003. Both are melee attacks, and the game probably expects a weapon to start in its first fire mode, so each needs a non-empty fireModes list. I'll give each one fire mode with no ammo use, a 1.5 range, 5 damage, and Skill.Melee on both the weapon and the mode. Base properties and the weapon modifier are fresh WeaponProperties so nothing is null. The kick is told apart by asset id and gets the Kick animation and legAttack. The unarmed attack gets Punch. The other balance file needs the matching constants, 0x00010002 and 0x00010003, and those also have to line up with what Items_MP.txt lists. That listing still needs a check.

ShipData copies only Languages/ into Application.dataPath. Faces are read from the data folder the same way, one blank face per race and per gender where the race has one, so the prefix check widens to Faces/ as well. The region frame comes up active by default. Since ToggleRegionSelector is what's meant to open it, I'll deactivate frame.regionSelector right after the frame is parented and given its regions.

One edge case is the Concat for the model components. With no extra types, ShipItem just builds an ItemModel-only prefab, which needs System.Linq. Another is registration order. Resources.Load for the body model has to come after ShipItem has built it, and it does. The balance change to pass non-zero melee ids must land together with this one, or races will reference missing items. Alternatively the items exist unused, which is harmless.

A test should load Items_MP and Items_SP for all three ids and check they resolve to the same holder with the right type and model ids. For both attacks it should check one fire mode with zero ammo consumption and the right animation and legAttack. It should check that the DefaultBody model still carries its clips, that Faces files land under the data path, and that the region selector starts inactive.